The tech tree has no entries for the cooling station or the elevator. Because of this, players can't research a way to protect buildings from the volcanic vents' heat, and a tunnel that ends in an elevator has nothing to unlock it. The cooling station should be researchable under Life Support. The elevator should be available from the start, like tunnels are.

Right now the tech tree setup calls Unlock for the stockpile, research lab, attachment module and other buildings, then builds the TechTree asset. It also sets each building prefab's techTreeItem by matching buildingType. The new CoolingBuilding and Elevator prefabs therefore get no tech tree item. The economy test researches the cooling station through the tech tree and then checks isBuildingUnlocked, so it needs an entry. I'm adding both under TechTreeCategory.LifeSupport. The cooling station costs 20, so the player has to spend research on heat protection. The elevator costs 0, since tunnels come unlocked and an elevator is just where a tunnel ends.

The test reaches the cooler by its position in the category panel (TechTreeUIObject[3]), so where these entries sit in the list matters. Whether other Life Support items come first needs a look. One more thing to check: listing the elevator under LifeSupport while its build category is Infrastructure could seem odd. Both tests should pass, covering researching the cooler and building the elevator with key G.